The phone test helper can only go through the club card's phone number and SMS code as part of a full first launch, which then waits for the promo-code question. New loyalty tests need that step on its own: after the developers' screen clears the app's cache and it registers again, and when the promo-code question may not follow.

Today FirstLaunchToThePromoCode does everything in one block. It answers the language and city questions, waits for phone_input, types the phone and taps the button, then handles sms_code_input. That part optionally sends a wrong code first and then types the last code in servers.SmsCodes. Finally it returns the collected screens plus Wait("message_text_field"). A test that lands on the phone screen some other way has no helper to call. It would have to copy the phone and SMS steps, including the wrong-code branch, which would drift over time.

I'll split it into nested pieces. One helper covers only the club card: the phone, then the SMS code. A middle helper runs language, city and club card and stops once the code is submitted. FirstLaunchToThePromoCode just adds the message_text_field wait to that, so its callers keep the same end point. The steps in between and the wrongCode handling stay as they are. One small difference: the phone_input screen's text now ends up in the returned string instead of being thrown away, which only matters to callers that assert on that string. The existing first-launch tests should still pass. A loyalty test that re-registers after the cache is cleared should then exercise the club-card helper on its own.